This inventory table class no longer builds against the current shared database layer. Its column definitions, where-condition comparisons, the program target value and the layout-upgrade helpers all use names and signatures the data-access API no longer has. Other table classes are being brought into line at the same time. I want this table to compile against the current API and keep its behaviour unchanged. That means the same columns, lengths and defaults, the same program-update queries, and the same upgrade step that adds the instanceless column and rebuilds the index that covers it.

This table defines fifteen columns by index constant. Several constructor calls rely on short overloads that leave nullability, length or scale implicit. Text columns use a `Text` data type, and the instanceless flag uses `Bool`. The program queries filter on `InventoryTargetEnum.ProgramUpdate` and use comparison members named `EqualsAnyOf`, `LargerThan`, `Equals` and `NotEquals`. `UpdateLayout` is declared `override` and calls `AddNewColumns` and `RecreateIndex` with a `ref` reason. None of these names or signatures match the Core.Db API the other tables now target. The neighbouring tables are moving from `Char`/`Text` to `String`, from `In` or `Gr` to `InList` or `GreaterThan`, and from `ref` to `out` in the type helpers, so this file has to follow.

I'll spell out every `Column` constructor in full: name, type, nullable, length, scale. The long-standing values stay as they are. Workstation stays non-nullable with `dbLengthWorkstation`. Product, description, info and both profile columns stay nullable with their existing lengths. Type stays a nullable long. The ini blob keeps `2 * dbLengthIniFile`. The instanceless column keeps its trailing arguments and its "N" default, so older rows still read as not instanceless. The text type becomes `String` and the flag type becomes `Boolean`. The enum members move to `InList`, `GreaterThan`, `Equal` and `NotEqual`. As far as I can tell these are renames only. I still want to confirm that `GreaterThan` is strict, because the next-version lookup must skip `currentVersion` itself, and that `Equal` and `NotEqual` build the same SQL as before.

The change I trust least is the target value. `ProgramUpdate` becomes `InventoryTargetEnum.Program`. That is only correct if `Program` has the same integer that existing rows store in the target column. If it doesn't, `GetProgramConditions` will silently match nothing. I'll check the enum's definition before relying on it.

In the upgrade path, `AddNewColumns` takes `out reason`, which fits because `reason` is already assigned null at the top. The base no longer seems to offer `RecreateIndex`. The nearest helper is `CreateIndexes`, which takes an array and a flag. I'll pass `_layout.Indexes[1]` alone with `true`. My reading is that the flag replaces an index that already exists, which is what a rebuild needs, but I want to confirm that before trusting it. I'm keeping the order: the column first, then the index, because i1 covers instanceless and can't be built before the column exists. The `case colIntended:` label in a switch on `layoutVersion` looks odd to me. I'm not touching it here.

`UpdateLayout` changes from `override` to `virtual`, probably because the base no longer declares an overridable method with this signature. That is a real risk. If the upgrade driver calls `UpdateLayout` through a base reference, this method may stop being reached and the new column would never be added. I need to look at how the layout upgrade is dispatched, and whether an interface is involved, before I accept that form. Callers of the delete-by-type method and of the version lookups shouldn't be affected, since their signatures stay the same.

Tests should pin these down. The program conditions should return only rows with the program target and a type of AddWinComponent or RemoveWinComponent. The next version should be the smallest version strictly above the given one, and -1 when there is none. Ids at a given version should come back distinct. The delete should keep the excluded id and count zero deleted rows as success. The upgrade should add instanceless with the "N" default, rebuild i1 afterwards, and return false with a reason when either step fails. A round trip of a roughly 4096-byte ini blob would also confirm the capacity is unchanged.